The sales service's partial file no longer matches the rest of the project. It refers to shortfall sources, notice types, storage lot statuses and control accounts by names the domain does not define, and it calls the account-provisioning helper in a form it does not accept, so the sales service cannot build. The set of control accounts held back until a sale delivers also lists advances, deposits and goods in transit, not the sale's own revenue and cost of sales. The file should use the domain's real names and hold back the correct accounts so deferred sales post properly.

Today this part of SalesService picks a ShortfallSource by asking two things in order. Is AllowShortfall set on the input? If not, does the request carry the "cytanex.desktop-replay" item? The answer becomes Authorized, OfflineSettlement or Unflagged. The early return that skips the owner's oversold notice compares against Authorized. The notices use UserNoticeType.SaleExceedsStock, OfflineBelowCost and OfflineAdjusted. Cancelling a storage rent release moves a Cleared lot back to StoringOut. None of these members match what the domain enums now declare, so the file fails to compile against them.

For each one I take the member the enum actually has for that meaning. An allowed shortfall is raised by a correction, so it becomes ShortfallSource.Correction, and the early return checks the same value. That keeps the rule that an authorised shortfall records its rows but raises no notice. The desktop-replay branch becomes Desktop. The remaining branch becomes Offline. That last choice needs a check against how the enum is read elsewhere. The neighbouring file now has an IsOfflineReplay helper that also looks at input.IsReplay, so "Offline" may have a narrower meaning than "everything else". The comment above the ternary still says Authorized and Unflagged and probably wants bringing in line. The notice types map to StockShortfall, BelowCostOffline and OfflineSaleAdjusted. Their titles, bodies and link URLs stay as they are. For the lot, Cleared and StoringOut become Closed and Open, and the bag-count arithmetic and the Cancelled release status stay as they are.

The cash short-and-over reversal calls _journal.EnsureAccountByCodeAsync with "6960", "Cash Short & Over", Expense and Debit, then passes ct by name. The helper probably now takes a control-account type that is no longer optional, so naming ct alone does not resolve. I pass ControlAccountType.None explicitly and then ct by position. Account 6960 is an ordinary expense and not a control account, so None is the honest value. I should confirm the parameter order in IJournalService before relying on positional ct.

The substantive fix is HeldUntilDelivered. It currently holds supplier and customer advances, goods in transit, unearned revenue, consignment payable, employee advance and both deposit types. That is a list about prepayments and balance-sheet holdings, and it is not what a sale defers. A sale that has not delivered should keep its revenue and its cost of sales back, and post them when delivery happens, through ApplyDeferredPostingAsync and DeliverCoreAsync. So the set becomes ControlAccountType.Sales and ControlAccountType.Cogs, and the comment names both methods. I prefer a short explicit set to any rule derived from account type. Only those two lines are meant to wait, and cash, receivables and stock must still post at sale time.

Beyond this file, the callers of HeldUntilDelivered in the deferred posting and delivery paths need a look to confirm they filter journal lines by control type and not by account code. The other partials show the same renaming pass, such as the LcStatus and LcStepKind members and the CanCancel argument in LetterOfCreditService. So I expect more stale names in files I have not opened yet.

Tests should cover several cases. A sale with AllowShortfall raises no stock-shortfall notice but still records the shortfall rows. A shortfall without it raises one StockShortfall notice for the owner. An offline sale that went below cost or changed before syncing raises the right notice type. Cancelling a rent release on a closed lot reopens it and returns the bags. An undelivered sale posts no Sales or Cogs lines until delivery, while the payment posts immediately.